The method on the calculation interface that returns the start and end booking states of a booked working time, GetBookingStatesOfBookedWorkingTimeForRasterAdjustments, names its tuple elements just "start" and "end". Those names are vague, and they do not match the startBookingState and endBookingState parameters that CalculateAdjustmentForRasterSettings takes. Callers should be able to read the results under the same names they pass on.

The interface declares GetBookingStatesOfBookedWorkingTimeForRasterAdjustments as returning a tuple of two BookingStateForRasterEvaluationType values named start and end. The sibling method CalculateAdjustmentForRasterSettings takes those same values as startBookingState and endBookingState. Code that gets the states from one method and hands them to the other has to map between the two naming schemes. The bare "start" and "end" also read like times, not booking states. I'll rename the tuple elements to startBookingState and endBookingState so the return value matches the parameters. Switching to a small result type is the other option the code suggests, but that is more change than the naming issue justifies.

Tuple element names are part of the signature that callers see, so every implementing class has to use the new names. Otherwise the compiler rejects the implementation because the names differ from the interface. Any caller that reads .start or .end on the result will stop compiling and must switch to the new names. Callers that deconstruct into their own variables are probably unaffected. Behaviour does not change. A test should check that the two states come back in the right slots, start first and end second, and it should access them by the new names.